In the deflater's lazy-matching step, the local that holds the length of the match found one byte ahead is called `prevLength`. It is never a previous length. It is the next position's match, and it can replace the current match. The misleading name makes this tricky logic harder to review. Rename it to something accurate, with compression output left exactly as it is.

When `matchLen <= m_lazyLength`, the code inserts the next string, calls `ScanMatch` from `nextMatchHead` to find a match at the following position, and clamps the result so `m_position` plus it does not pass `m_end`. If it beats `matchLen`, the skipped byte `m_window[m_position - 1]` is emitted as a literal together with the later match. That later length goes into `nextToken.Length` and becomes the new `matchLen`. The variable holding that later length is named `prevLength`, the opposite of what it is. It sits right beside `nextMatchPos` and `nextMatchHead`, so the pair reads as inconsistent. I'm renaming it to `nextMatchLen`, which matches its siblings.

This is a pure rename of a method-local, so nothing outside the method is affected. The search-depth doubling, the `m_end` clamp, the zero fallback when there is no chain head, and the strict `>` comparison all stay as they are. The clean-up continues in other files: a `magicByte` local in the GZip header reader that holds every header field becomes `value`, and a misspelled `alder32Checksum` becomes `adler32Checksum`. A test only needs to pin down that deflated output is byte-identical before and after on inputs that exercise lazy matches.